BattleController's spawning and targeting code is hard to follow because of its local variable names. SpawnHero holds two HeroAI variables, `heroAI_` and `HeroAI_`, that differ only in case: one is the prefab's component and the other is the hero created in the scene. SpawnHeroAtRandomPos has the same `heroAI`/`HeroAI_` pairing. The `GetRandomTarget` overloads keep the enemy team's heroes in a list called `Diest`. Other locals have equally opaque names. The locals should be renamed so each says what it holds, with no change to battle behaviour.

The spawning path in BattleController is where I keep misreading things. In SpawnHero, `heroAI_` is the HeroAI component on the prefab GameObject passed in. It is only used to read `WidthX` and `WidthY` for the grid check. A few dozen lines later, `HeroAI_` is the component on `CreatedHeroInScene`, the instance that gets materials, sorting order, team, IDs, line placement and the reinforcement move, and that is returned. Two names that differ only by the case of the first letter, in one method, for objects with such different roles, invite writing to the prefab by mistake. SpawnHeroAtRandomPos has the same problem: `heroAI` is the prefab's component used for the `HasEmpty` footprint check, and `HeroAI_` is the result of SpawnHero that the loop keeps retrying for.

I'll use two names consistently across these methods. `prefabHero` is the component read off the passed-in GameObject, and `spawnedHero` is the instance SpawnHero creates and returns. The reinforcement block that calls SpawnHero and then reorders `TeamHeroes` also uses `spawnedHero` for its result, in place of `hero_`. In the turn-selection code, `heroAI_` is the random pick from `teamData.GetRandomHero()` that becomes `ActiveHero`, so I'll call it `nextHero`. The `val` accumulator is the smallest `TurnValue` found in the loop, so `minTurnValue` describes it. In both `GetRandomTarget` overloads the list comes from the opposing team (`TeamID == 1 ? 2 : 1`), so `enemies` fits. The random indices `fNum` and `secondFNum` become `index` and `nextIndex`.

I thought about folding the two prefab lookups together. Inside SpawnHero's `unitModel == null` branch there is still a separate `heroAI` that calls `hero.GetComponent<HeroAI>()` again to copy `Health` for clones. Reusing `prefabHero` there would be a small logic edit, not a rename. I'd rather keep this pass purely mechanical so that reviewing it is just confirming identifiers. That inner `heroAI` stays as it is. It sits in a nested block, it doesn't collide with `prefabHero` or `spawnedHero`, and it no longer has a near-twin beside it.

Scope needs care. C# rejects a local that shadows another local in an enclosing scope. So in SpawnHero, `prefabHero` declared at the top and `spawnedHero` declared later must not clash with anything in the nested blocks. The existing `i` and `j` loop variables and the inner `heroAI` don't clash. Every reference has to move together: the splitParts loop over materials, the `thisMesh` branch, `TeamLine[Offset - 1].AddHero`, `MoveToPoint`, `GetTeam(Team).AddHero`, `UnitPanel.Instance.CreateCard`, `AllHeroes.Add`, the `Sign`/`invSign` lines and the return. A single missed reference to the old name would fail to compile, which is a useful guard here.

Everything renamed is a method-local variable. Signatures, fields and anything serialized are untouched, so no other file or Unity asset should need to change. I'll still search for the old spellings to be sure none of them were also fields. The existing comments next to this code describe behaviour, not variable names, so they remain accurate.

Because nothing should behave differently, the main check is that the project compiles and that battles still spawn and target the same way. If there are tests around spawning, the useful assertions are these. SpawnHero's return value carries the requested `TeamID`, `GridIndex` and `ID`, and is registered in `AllHeroes`. SpawnHeroAtRandomPos returns null when the team grid has no room for the prefab's footprint. A newly spawned reinforcement ends up in `TeamHeroes` at the computed position with the maximum `TurnValue`. The first `GetRandomTarget` overload returns a hero from the opposing team's list, or null when that list is empty.